The code under Components and Infrastructure is split across two root namespaces. Data types already live under Phx, while the UI views, the GA_Processor classes and the graphics and log infrastructure still sit under Lanvemex. I want these to use the Phx root consistently so the code base has one coherent naming scheme.

Right now GA_Converter already imports Phx.Components.Data and its pattern tables. Apart from the System namespaces, Lanvemex.VmContainer.Pattern and Dalranix.Cps.FabricView, everything else it uses comes from Lanvemex.Components.UI and Lanvemex.Infrastructure, and the class itself is declared in Lanvemex.Components.UI.Views.GA_Processor. It also uses static imports of GA_KnittingElement and GA_Types, so those types must move together with the converter. If they don't, the static usings stop resolving. I'll move the namespace declarations and the usings across the whole GA_Processor folder, the views, the native renderer and the infrastructure helpers in one pass. This is better than adding aliases or forwarding namespaces, which would keep both roots alive. Fully qualified references also break in a rename, for example Lanvemex.Infrastructure.Graphics.AllSplines in the renderer, so I need to search for those too.

I'll leave Lanvemex.VmContainer.Pattern and Dalranix.Cps.FabricView as they are. The container is probably not part of this rename, but I should confirm that. XAML clr-namespace mappings, resource keys and anything that stores type names by string, such as serialization or reflection, still need checking. The main check is that the solution builds cleanly. Beyond that, any persisted data holding old type names should still load.